The grid that shows the loaded Excel sheet always has an empty, editable row at the bottom. Users can type new rows there, and the import probably treats that blank row as data. The grid should show only the rows from the file, so an import runs through cleanly.

Right now dataGridView1 keeps the WinForms default of letting the user add rows, so a placeholder row sits after the loaded data. The order transfer parses cell values directly, with int.Parse and DateTime.Parse feeding SiparisKaydet. If it walks every grid row, that empty row probably yields null or empty values that fail to parse. The nearby comment says a throw stops the remaining rows and, probably, the completion message too. Typing into that row could also slip hand-made entries into the import.

I could skip IsNewRow inside the loop instead. But the grid is only a preview of the file, and adding rows by hand is not something the form should offer. Turning off AllowUserToAddRows in the designer removes the placeholder, and the extra editing path, at the source. Whether the import loop relies on the row count in some other way still needs a look.

A test should import siparis.xlsx end to end. It should check that exactly the expected STOKLAR, barcode, price and SIPARISLER rows are written, and that lblMesaj shows the completion text.